The change-tracking context is only injected into SQL that EF generates when an INSERT or UPDATE comes right after "SET NOCOUNT ON;". Statements that follow another semicolon-terminated statement are missed, so those writes are recorded without the context. The context should be applied to every such INSERT and UPDATE.

Right now the command interceptor builds a " WITH CHANGE_TRACKING_CONTEXT(...)" fragment and splices it in with a plain string Replace. The search text is "SET NOCOUNT ON;\r\nINSERT" or the UPDATE equivalent. So only a statement that sits directly after the NOCOUNT line gets the context. When EF batches several commands, a later INSERT or UPDATE follows some other statement ending in ";\r\n". That statement is never rewritten, so its change-tracking rows carry no context.

I'm loosening the anchor to just ";\r\n" before the keyword, and keeping the same replacement shape. The first statement after NOCOUNT still matches, because its prefix also ends in a semicolon. Each later statement in the batch now matches too. I'm keeping plain Replace rather than switching to a regex, so the matching stays strictly CRLF and case-sensitive. Any other line endings or layouts still pass through unchanged, and I'm updating the comment to say so.

A test should pin down three things. A batch with two or more INSERT/UPDATE statements gets the context before each one. A single-statement command behaves as before. Text with LF-only endings stays unchanged.